The jackpot settings list no longer compiles once the new tournament jackpot screens are added in their own nested namespace under the casino settings. The handler that opens the focused jackpot setting must build again and still open the same setting.

The link handler reads the focused row with gridView.GetRow(FocusedRowHandle) and casts it to BLJackpotSettings. The cast already spells the type as Reports.Games.Casino.Settings.Common.BLJackpotSettings. The declaration, though, spells it as Games.Casino.Settings.Common.BLJackpotSettings. C# resolves the first segment, Games, by walking outward through the enclosing namespaces. The new tournament code lives under ...Casino.Settings.Games. Once that exists, the lookup probably stops at Settings.Games and searches for a Casino.Settings.Common below it, which does not exist, so compilation fails. The Reports-rooted form stays unambiguous, which is probably why the cast already uses it.

I'm matching the declaration to the cast rather than adding a using alias or renaming the new namespace. That is the smallest change, and the new screens keep their folder structure. Runtime behaviour is unchanged: the cast still needs every DataSource row to be a BLJackpotSettings, and GetRow still gives null when no row is focused. Other files in these namespaces that start a qualified name with Games probably need the same check. A successful build is the main test.